When the converter runs in update mode and a source row carries a positive payment, the converted document's fee and receipt are not updated. They keep the amount and instrument that add mode first wrote, even though the document itself shows the new payment and instrument. Converted data then disagrees with itself: the document says one thing and its receipt and fee say another. In update mode, the receipt amount and the fee's amount and instrument should follow the new payment and instrument type, and no extra receipt or fee rows should be created.

In update mode, modMain calls GlobalMethods.UpdateConvertedReceiptItems and then, probably, UpdateConvertedTransactions when paid is greater than zero. Both use the ReceiptID already stored on the document. The first runs an UPDATE against ReceiptItems and the second against Transactions, each filtered by ReceiptID and DocID. UpdateConvertedReceiptItems takes an instrumentID argument but never uses it. Add mode writes its payment data through InsertFees into Fees and Receipts. So these updates target tables that add mode does not fill for the converted document. They probably match nothing, and the Fees and Receipts rows keep their original values.

The fix is to point both helpers at the tables add mode actually writes. UpdateConvertedReceiptItems should update Fees, setting Amount and InstrumentID for that ReceiptID and DocID, so that a changed instrument type reaches the fee as well as the amount. UpdateConvertedTransactions should set Amount on the Receipts row with that ReceiptID. I am dropping the DocID filter there because a receipt row is identified by its ID. I could instead add ReceiptItems and Transactions rows in add mode so the current updates would find something. That would create a second set of payment records that nothing else reads, and it would change add mode. Aligning the updates with InsertFees keeps a single source of truth. The doc comments and the comment in modMain need rewording to name the fee and the receipt.

On edge cases: setting the whole receipt's Amount to one document's payment is only right if each converted receipt covers a single document. I need to check how add mode assigns receipts. The paid > 0 guard stays, so a row with no payment leaves the fee and receipt alone. Both statements are updates only, so no rows are added.

The test should give the source a Fee column with '1500' on K1 and set modMain.feeField to "Fee". It then converts in add mode, changes the fee to '2500' and the type to MTG, and runs update mode. It should assert that Documents.Paid, the receipt amount and the fee amount all read 25, and that the fee's instrument is MTG. It should also assert that exactly one receipt and one fee exist. The existing assertions on the address, book and page, the DocumentInstruments count, and the log entry for the missing document stay as they are.